Converting a TFR coordinate to radians breaks on machines whose locale uses a comma as the decimal separator. There, a seconds value such as "123.45N" is misread or rejected, so TFR positions come out wrong. Parsing should give the same result whatever the regional settings are.

SecToRad pulls the numeric part of a coordinate out with the pattern (\d+\.\d+)([NSEW]), so the text always has a dot before the decimals. It then calls double.Parse with no culture, which follows the current thread culture. Under a locale such as German, the dot is a group separator rather than the decimal point. The value is then misread, or the parse throws, and every TFR centre computed from it is wrong or missing. The regex, the division by 3600, the conversion to radians and the sign flip for W and S are all fine. Only the parse is at fault.

I'll pass CultureInfo.InvariantCulture to double.Parse and add the System.Globalization using. That pins the decimal point to the dot the regex already requires. Changing the thread culture globally would also work, but it would touch far more than this one conversion. A test should run SecToRad under a comma-decimal culture and check that it gives the same radians, with the sign still negated for W and S inputs.